In mission Main02, the player never loses, even after every one of their units is destroyed. The game goes on with no outcome. Wiping out the player's forces should count as a defeat: the player's faction should end in the Lose state and the enemy faction should be reported as the winner.

The story script's update loop already calls CheckAnnihilation(world) and, when it returns true, calls world.Factions[0].Lose(). That has no effect in Main02, probably because the player faction is flagged NeverLose so that scripted moments earlier in the mission cannot end it. Lose() then quietly does nothing. I don't want to drop NeverLose for the whole mission, since it likely still protects those early scenes. Instead I'll clear NeverLose at the one place where defeat is meant to happen, right before calling Lose(). Whether other missions share this path and are affected still needs a look.

The story test should click through conversations 2-1 and 2-2, which hold the game. At frame 800 it sets HP to 0 on every unit belonging to Factions[0]. It then asserts that Factions[0].State is FactionState.Lose and that GetWinner() returns 1. That pins down both the defeat itself and who is reported as the winner.